When a completion's state changes, the event log entry is filed under the generic Completion log type, not the type configured for state changes. Offers, orders and cancellations are all moving to the state-change type, and completions should follow so every voucher's state changes are logged consistently.

Today, when event logging is on and a modified CompletionRow has a StateId that differs from its original-version value, the code looks up the log type through GetEventLogTypeId with EventLogTypeSettings.Completion. It then builds the old and new state names from CompletionState. The setting is the wrong one. This branch only runs on a state transition, yet it uses a general-purpose type. The offer, order and cancellation paths are being switched to StateChangedEventLogTypeId, so completions should use the same setting and not keep a type of their own.

The fix is just a different setting key. The rest of the block, which builds the state names and writes the entry, stays as it is. One edge case is a database where the state-change setting is not configured. The lookup then returns no value, and I still need to check that the code after it handles a null eventLogTypeId without logging anything. A test should change a completion's state with logging enabled and assert that the entry's type id equals the configured state-change type.